When a user opens a friend's profile from the wall, the friend panel appears but doesn't load that friend's details: the name and the associated item, such as the Kendu button, are missing or stale. The same happens for a specialist's profile. Opening a profile should fill the panel with the right person's data once loading finishes.

Today the wall test opens member 15 with Perfil and only checks that PanelUsuarioAmigo is active. It then checks the post codes and text. It never looks at what the panel shows. Opening a profile probably now goes through an asynchronous load that shows PanelCargando, so checking the content right away would be flaky. The test should wait with e.Hasta until PanelCargando is inactive and only then make its checks.

I keep a reference to the user panel so I can later show that this same object is hidden when the specialist profile (13) opens. For member 15, the test should pin down that "Carlos" appears among Escenario.Textos(panel). It should also pin down that the child at path 0/0/3/0 is named "bKendu". That index path is fragile, so it needs checking against the panel's prefab hierarchy. For the specialist, "Bea" should appear in PanelEspecialistaAmigo. The production side still needs a look to confirm it populates these fields and toggles PanelCargando.